In the method that rebuilds the scroll view layout and resets the scroll offset, the local that holds the "Content" transform is called `transform1`, which says nothing about what it holds. It should carry a descriptive name so the reset logic reads clearly. Behaviour must not change.

The code rebuilds the "Scroll View" layout right away with `LayoutRebuilder.ForceRebuildLayoutImmediate`. It then looks up "Content" through `Utilities.Select` on `RootTransformCache` and sets that transform's local y back to 0 while keeping x. The unclear part is the local name `transform1`. It sits right next to the component's own `transform`, which is used as the lookup root, so a reader can easily mix the two up or wonder why there is a second transform. Renaming it to `content` matches the string being selected and the comment about resetting "the content's local y".

This is a pure rename inside one block, so only the declaration and the uses in the `localPosition` assignment change. The variable stays typed as `Transform`, even though the value comes from `GetComponent<RectTransform>()`. Nothing outside the method sees it, so no other file needs changes. No new test is needed; existing behaviour, where every open starts at y offset 0, should still hold, and a successful compile is the main check.